The social test suite covers the one-check-in-a-day gold reward. It has no test for the 30-day daily-login calendar that the first lobby visit fills from the server's answer, and none for the Thanksgiving event panel. Both screens could break unnoticed. I want tests that prove the calendar shows 30 days, that today's reward is taken once and credits the gold shown on the take panel, and that the Thanksgiving panel shows the cake count and the first reward's count.

Right now the suite checks that a sign-in credits the day-one gold and bumps SignCount. It never opens the calendar itself. For the calendar test I set Global.qiandaobool before ToLobby, since that flag probably is what makes the first lobby fetch the daily-login list. Then I wait until calendar.parentObject has 30 children. After that I call OnTakeEveryDay and wait for the player's Gold to equal DBC_DailyCheck.GetById(1).Item_Num. I assert that the take panel's NumberLabel reads "x" plus that count and that the account's DayRewards[0].isDraw is set. These checks pin down the fill, the credit and the server-side mark. Waiting with Harness.Run matters because the list and the reward both come back asynchronously. Checking the label only after the gold has arrived keeps the test from racing.

The Thanksgiving panel has no server round trip. The plan is to set Global.ThankgivingEvent_Item_Count to 7, activate the panel found under the lobby, run one frame so its enable logic fills the labels, and then read ItemCountLabel and RewardItemCountLabel_01 with Global.FindChild. The expected reward text comes from DBC_ThanksGiving_EventReward.GetById(1).Reward_Count, not a literal, so a table edit won't break the test. I set the count after ToLobby and before activation, so whatever the lobby does on entry cannot overwrite it before the panel reads it.